When a mapper with a UDS schema is reopened, the schema does not show its key field by name. The variable drop-down also does not offer the current flow's variables that are typed to that UDS model. Users then see a blank or wrong key and cannot pick the UDS variable they mapped before. Reopening the schema should show the key field's name from the model, and the drop-down should list exactly the flow variables whose UDS type is the schema's model.

Today `GetUdsIndexName` asks `UDSListDataProvider` for a repository item using the index field GUID it receives. That GUID names a field, not a model, so the lookup probably finds nothing and the name is never resolved. The model the schema belongs to is held in `udsData.UdsModelGUID`, and that is the key the provider needs. The field is then picked from that model. In `GetUDSVariableList`, each of the three loops compares a variable's `UDSTypeGUID` against `udsmodel.UdsModelGUID`. The value the schema actually persists is `udsmodel.udsData.UdsModelGUID`, so I compare against that in all three places. I point both at the stored data rather than adding another lookup path. That way the reopened state and the freshly built state read the same source.

The test needs data that can tell the two lookups apart. I give the UDS an `IndexfieldGUID` derived from `UdsGuid` with `Replace('5', '6')`, so it differs from the model GUID. A lookup by the index GUID would then miss. The assertion expects "Code", which probably means that derived GUID has to match the Code field's GUID in the model fixture, and I still need to check that. For the variable list, the Orders flow needs a variable typed to the model. The `Var` helper does not emit `UDSType_GUID`, so I append that element to a new "F.Order" variable of type UDS. I give it a distinct GUID via `Replace('1', '3')`.

`GetUDSVariableList` is non-public on `UDS.UDSComboBox`, so I call it through reflection with instance and non-public binding flags. I assert the result is exactly "F.Order", which shows that the Alpha variable F.OrderID in the same flow is left out. I keep the existing export assertions as they are, so the generated output stays pinned too.